Across the test suite, checking which children a tree node has means spelling out the same long LINQ chain every time: cast the node collection to TreeNode, then select each child's text. It repeats in the hierarchy, rule and survey tests and clutters the assertions. The assertions should read as plainly as the expected list they compare against, and every such comparison should go through one shared way of reading a node's child texts.

Right now each assertion about a node's children builds the list inline with Nodes.Cast(Of TreeNode)().Select(Function(n) n.Text). That happens on nodes found through Find on TreeView1, on TreeView2.Nodes(0), and on a local goal variable. The expression is identical every time, only the source node changes. The shared Helpers module already holds Find and other test utilities, so a small function that takes a TreeNode and returns the ordered IEnumerable(Of String) of its children's texts fits there. Then the call sites become ChildTexts(node).

I take the node rather than the TreeView or a path. Some callers have a path and use Find, but others index straight into TreeView2.Nodes(0) or already hold the node. One signature covers all of them. Order matters because Assert.Equal compares the sequences element by element, and the Nodes collection already yields children in display order, so returning the projection lazily keeps the current behaviour. Assertions on node counts, such as the one checking that Goal/Cost in TreeView2 has zero children, stay as they are.

While tidying, the start test still builds FormMain by hand and calls Show. It should use ShowMain like the others. These are pure refactors, so the existing assertions with their expected values pin the behaviour. They should pass exactly as before.